The PV camera classes are hard to read and maintain because local variables carry meaningless names like num, _num, text, component2 and child3. In PVCameraLookAnime, the extension-clip loading and unloading code is especially unclear about what is an ID, an index or a clip name. I want descriptive local names so the code reads clearly, with no change in behaviour.

In PVCameraLookAnime, LoadExtensionAnimations walks _ids and uses a counter called num to fill m_ExtensionClipIDList. It stores each ID in _num, builds a three-digit clip name in text, loads "PV/" plus that name through Resources.Load, instantiates it, and adds it to m_Animation under the same name. The unload path reads each sbyte back into num and formats the same "{0:D3}" name to call RemoveClip. The logic is fine; the names just hide that a counter, an ID and a clip name are three different things. I'll rename them to clipIndex, id and clipName, and call the unload variable clipID to match.

This is rename-only. The format strings, the "PV/" prefix, the sbyte cast and the loop bounds all stay the same. The sibling classes PVCamera, PVCameraBase and PerspectiveCamera get the same treatment in one pass. The only real risk is a rename that shadows or collides with another local, so a compile check and a quick load-then-unload of the extension clips should be enough to confirm that clip names still match between AddClip and RemoveClip.